When the Elmebex server a camera points at cannot be reached, the plug-in's go-to-preset action does not report a clean failure. The request blows up with an exception instead of saying the camera did not move. The action should simply report failure when the server is down or the port is wrong, so callers can handle it gracefully instead of crashing.

In the REST client, the request body is serialized and written through request.GetRequestStream() before the try block. When nothing is listening, that call throws a WebException that nothing catches. Requests without a body fail inside GetResponse and do reach the WebException handler. But there exception.Response is null for a connection failure, so the cast to HttpWebResponse gives null and reading StatusCode throws a NullReferenceException.

I'll move the body write inside the try. When no HTTP response exists, the handler will fall back to HttpStatusCode.ServiceUnavailable, so every unreachable-server path becomes an unsuccessful Result<T>, not an exception. I'm fixing it in the client, not wrapping the call in CameraPtz, so that every caller benefits. While in this file, I'll format the continuous-move speeds with CultureInfo.InvariantCulture so that decimal-comma locales don't produce "0,5".

For the test, I'll pull the fixture's probe-listener logic into a static FreePort helper. I'll point a copy of cam-1's ServerModel at that port and assert that CameraPtz.GotoPreset("1") returns false, the way the plug-in's action runs it. There is a small chance that something else grabs the port after the probe stops. That risk is acceptable for a loopback test.